The field that records when the unsaved-content alert last fired is named `intervalTime`, but it holds a timestamp, not an interval. This misleads anyone reading the throttling logic. Give it a name that says what it stores, and keep the alert behavior exactly as it is.

The private long `intervalTime` is documented as the time of the last alert in CurrentTimeStamp units, and it is 0 until the first alert. When the document is not saved, the code checks whether `TimeTool.CurrentTimeStamp()` minus this field is greater than 10000. If it is, the field is set to the current timestamp and FormInfo shows the notice. The logic is correct. The name suggests a duration, so a reader could think 10000 is stored in the field or that the field is a configurable period. I'm renaming it to `lastAlertTime` to match its doc comment.

This is a pure rename, so the comparison, the strict greater-than, the 10000 threshold and the zero start all stay the same. The first unsaved change still alerts at once. The comment inside the unsaved branch names the field, so it needs updating too. The field is private, so only this class should refer to it, though I'll search the class for any other uses. A test, if any, should confirm the alert still fires on the first tick and stays throttled for the next 10000 units.